The euphoria-level event on EuphoriaTracker is known by inconsistent names: some subscribers use m_ChangeEuphoryEvent, others EuphoriaChanged. It should be exposed under a single public event name, and every listener, including the venue decor toggle, should subscribe under it so the project builds and the decor still reacts to level changes.

EuphoryVenue subscribes EuphoryChange to EuphoriaTracker.m_ChangeEuphoryEvent in Start and unsubscribes it in OnDestroy. The handler takes an Outcome level and a bool for direction. Once the tracker exposes its level-change event as OnLevelChanged, the old member name no longer resolves, so this class stops compiling. The fix is to switch both the += and the -= to OnLevelChanged. The handler signature stays (Outcome, bool), which matches what PlayState's OnEuphoryChange receives, so the delegate type probably has not changed.

I rename both sites together so subscribe and unsubscribe stay symmetric and no stale handler survives a destroyed venue. EuphorySound, CameraDancer, Firework and PlayState get the same rename. I should search for any remaining references to m_ChangeEuphoryEvent or EuphoriaChanged. To verify, I would check that the decor still toggles when the level rises and falls, and that destroying a venue leaves no handler subscribed.